The dashboard page no longer builds because the clocking, clock-type and post-status enums it uses have been renamed across the app. Their members now describe the states plainly: ClockIn and ClockOut rather than Start and End, Init, Clocking and Success for the clocking status, and Pending for a post that has not begun. The page still refers to the old members. It needs to use the new ones while keeping exactly the same clock-in, clock-out, failure and reset behaviour, so that guards keep punching as before.

This page drives the punch flow. The clocking routine sets ClockingStatus to ClockingStatusEnum.Start and re-renders. It then fetches a location, and if none comes back it alerts the user and resets the status to ClockingStatusEnum.Null. HandleClock also marks ScheduleStatusMonitor as Start. It then dispatches on ClockingTypeEnum.Start or End to GuardInfoService.ClockIn or ClockOut, setting AttemptedAction to "clock in" or "clock out". HandleClockResponse briefly sets ClockingStatus to InProgress, calls StateHasChanged, resets to Null, and flips ClockingType between Start and End. HandlePunchFailure and both catch blocks reset to Null, and the reload path sets PostStatus to PostStatusEnum.NotYetStarted.

The enums have been renamed in their shared definitions, so every one of these references breaks. Neighbouring code already uses the new names, for example PostStatusEnum.ClockedIn and ClockedOut in the position details, and GetPinInfoResponse.ClockTypeEnum.In and Out. I need to map each old member on this page to its new counterpart by meaning, not by position. ClockingTypeEnum.Start becomes ClockIn and End becomes ClockOut. CheckIn keeps its name. For ClockingStatusEnum, the idle state Null becomes Init, and the "punch in flight" state Start becomes Clocking.

The one mapping that needs care is InProgress in HandleClockResponse. Despite its old name, it is set only after the server has accepted the punch, and it is rendered once before the status goes back to idle. It is really the "punch succeeded" signal, so it maps to Success, not Clocking. Mapping it to Clocking would make the UI show an in-progress spinner at the moment it should confirm success. It would also make the re-entry guard compare against the wrong state. The guard reads "if ClockingStatus is not already this value". It stays structurally the same and now compares against Success. Likewise NotYetStarted maps to Pending.

I am deliberately doing a pure rename here. I could restructure the status handling, for example by dropping the transient success render or merging the identical reset blocks. But that would change visible behaviour in a change whose only purpose is to follow the new names. The switch keeps its shape: the ClockIn case still applies only when NextCheckInTimeUtc is null, the ClockOut case flips back and clears IsClockedIn, and the default branch is left alone. The reset after location failure, the error dialog path and the generic exception path all keep resetting to the idle value, now Init.

Outside this page, the same renames touch the time-on-post component and the AutoMapper configuration. In the mapper, the ClockTypeOverride mapping and the nullable casts on the schedule dates change alongside it. The tour page also uses renamed TagType and TourCompletionType members. Those are handled in their own places. Here I only need to make sure that nothing on this page still references a removed member, probably including the markup or any component that reads ClockingStatus or PostStatus. I will search the rest of the page for stray uses before building.

A test should pin down the state transitions rather than the names. After a successful clock in with no pending check-in, ClockingType should be ClockOut and IsClockedIn true. After a clock out, the reverse should hold, and ClockingStatus should end at Init both times. A punch failure, a missing location and a thrown exception should each leave ClockingStatus at Init. Starting a punch should set both the page and ScheduleStatusMonitor to Clocking, and HandleClock should set AttemptedAction to match the clocking type.